The building info bubble shows income with resource bonuses applied, but showing the same bubble again applies the bonuses a second time. The displayed income keeps growing with every hover. It should always show the base income plus the current bonuses, once.

Today ShowBubble takes bubbleInfo.incomRes, runs it through ResourseLevelManager.Instance.UseAllIncomeResourcesBonus, and writes the result back into bubbleInfo.incomRes before filling IncomeRow. The bubble info object is probably reused for a given button, so each later ShowBubble starts from a list that already has the bonus in it and adds it again. The fix is to pass the bonused list straight to IncomeRow.FillBubbleLine and leave the stored list untouched. I could instead guard the mutation with a flag or copy the info per show. Not mutating is simpler, and it also means the shown income follows the bonus when the bonus changes later. Anything else that reads incomRes expecting bonuses baked in still needs a look.

In the UI test, after the existing bubble checks, I add a food bonus income of 1 through level.Resources.AddBonusIncomeResource. Then I enter the first button twice and assert that IncomeRow reads "3". If the bonus were applied once per hover, the second hover would push the number past that.